The PE machine type appears as bare hex literals: 0x8664 in the test image builder and the PE reader, and 0x14c in a test. Readers have to know those codes by heart, and a comment is the only thing explaining them. Use named architecture values so the x64 check and the test images are clear at a glance.

Right now TestPe.Build takes a ushort machine that defaults to 0x8664 and writes it at offset 68 of the image. PeImage compares the machine word at pe + 4 against 0x8664, with a comment to explain the number. A core test passes 0x14c to get a non-x64 image. The numbers are right, but nothing in the code says what they mean. I could declare local constants. System.Reflection.PortableExecutable.Machine already names these values (Amd64, I386), so I'll use that enum rather than invent a parallel set.

The Build parameter becomes Machine with a default of Machine.Amd64. It is cast to int for W16, which then casts to ushort, so the bytes written stay the same. In PeImage the comparison casts Machine.Amd64 to ushort to match the value ReadUInt16LittleEndian returns. Its comment now only says that non-x64 gives null. All three files need the using. The existing test, now passing Machine.I386, should still assert that ReadX64FileVersion returns null, while the default Amd64 image still yields its version.